The XML doc comments on InstallIxleLixAction are written in Russian, while the rest of the codebase is moving to English. Developers who don't read Russian can't follow what the class and its constants are for. Translate these summaries to English and keep their meaning unchanged.

The class summary says that InstallIxleLixAction starts SetupStarter. SetupStarter waits until IxleLix has closed, meaning its mutex is released and its process has ended, and then runs the downloaded installer. The IxleLixMutexName and IxleLixProcessName constants carry their own one-line summaries, naming the mutex the running app holds and the app's process name. All three are in Russian. I am translating only the comment text. The constant values "Ixtanix.IxleLix.Running" and "IxleLix" and all code stay untouched, because SetupStarter probably matches on those exact strings.

The same treatment goes to the neighbouring Update and InstallFirmwareAction summaries so the updating namespace reads consistently. Any see cref references have to survive the translation intact. Other files in this namespace may still have Russian comments, and they still need a look. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling with valid XML docs.